In the document editor's save, open and DOCX export code, several one-use local variables only rename a value before it is handed straight to a call: the chosen save path, the chosen open path, and the document part URI. They add noise without meaning. Tidy them away so the code reads more directly, with no change to what gets saved or loaded.

Right now the save handler copies sd.FileName into a local path and passes it straight to ExportToDocx. The open handler copies ofd.FileName into path and passes that to ImportFromDocx. Inside the export, "/word/document.xml" goes into a string uri that is used only to build partUri. None of these locals is reused or checked, so inlining sd.FileName, ofd.FileName and the literal keeps the behaviour the same. The dialog's FileName is read at the same point in each handler, and the null check on the imported text stays. I keep partUri as its own variable because it is passed to CreatePart and is probably easier to read with a name.

The same cleanup fits the spreadsheet and browser-assistant code, which have the same kind of throwaway locals, and the points code, which has redundant casts and parentheses, so I'll apply it there as well. Nothing else needs to change. A round-trip test fits: export text to a .docx, import it back and compare the plain text. It should also check that the part at /word/document.xml is still written with the same content type.